The shared test base setup resets only some of the player options. It leaves sound and the thanks-list setting as they were, so one test's values can leak into the next. Every test should start with all eight options at their defaults. Record clearing should go through the game manager's own routine instead of being rebuilt by hand in the test base.

Right now the base constructor of Example_test clears Game_manager.Records and builds fresh Best_record_cha and Best_record_new values itself. It then sets six option fields: view control mode, UI style, animation, music, new player and language. Use_Sound_this and Show_Thanks_List_this are never reset, so a test that changes them can affect later tests. Saved_data_tests already knows the full set of eight defaults and writes them out inline. That means the list exists twice and the two copies disagree.

I'll pull the eight assignments into a protected static _default_options in the base class. The constructor and Saved_data_tests will both call it, so the defaults live in one place. The record reset will call Game_manager._clear_all_record. I still need to check that this routine covers Records and both best records the same way the hand-written reset does. A test should pin down that every test begins with sound and the thanks list at their defaults. The save/read round trip should still restore the saved option values after the reset.